The ScrollViewer lookup in this ListView handler uses the variable names `row0` and `row1`. The names suggest list rows, but the code is walking the control's template tree. This misleads anyone reading or maintaining it. The names should describe what the variables actually hold, and behaviour should not change.

The handler takes the ListView's first visual child. If that child has any children of its own, it takes the first of them and tries to cast it to a ScrollViewer. When the cast succeeds, it subscribes `Sv_ScrollChanged`. The comment already explains that this assumes the default template, with the ScrollViewer as the first child of the first visual child. The names `row0` and `row1` contradict that, because nothing here is a row. A reader could easily think items are being inspected.

I plan a pure rename. The outer element becomes `templateRoot` and its child becomes `firstChild`. These names match the comment and the tree structure. I am leaving the null checks, the children-count guard, the `as` cast and the event subscription exactly as they are, so custom templates are still skipped silently. I considered replacing the fixed-depth walk with a recursive search, but that would change behaviour and does not belong in this edit. The names are local, so nothing else in the file should need to change. Existing tests of scroll handling should pass untouched.